The SQL tests and the ODBC tests each carry their own private copy of the same helpers. One signs in as the Administrator and picks a mode in the first window. The other fetches the form of a given type that the program opened last. The SQL tests also spell the open-forms lookup out inline each time. These copies can drift apart, and the tests read worse for them. I want both test classes to rely on one shared version of each helper, kept with the other UI test utilities. Test behaviour should stay the same.

Right now SqlTests has a private SqlPage function. It calls Ui.SignIn with "Administrator@ad.test" and an empty password, sets cboMode to index 0, and returns the DirectoryForm. OdbcTests has ListPage(mode), which does the same thing with the index passed in. SqlPage is just ListPage(0) written out under another name. OdbcTests also has a private Opened(Of T As Form) that returns Application.OpenForms.OfType(Of T)().Last(). In the SQL mapping test, that expression is written inline four times, for MainForm, SearchCriteriaForm, MainForm2 and DetailForm2.

The Ui module already holds SignIn, Field, Raise and Reset. It is the natural home for these two helpers. I'll add ModePage(mode) there, which signs in and selects the mode, and Opened(Of T), which returns the last open form of that type. Then I'll delete both private copies and point the callers at the shared versions. I'll keep the parameterised form, not SqlPage's fixed mode 0, because the ODBC tests need modes 1 to 3. A separate zero-argument overload for SQL would only bring the duplication back. The SQL tests will call Ui.ModePage(0) directly.

The bodies move across unchanged, so behaviour should not change. Opened still uses Last(), which throws if no form of that type is open. That matches what both call sites do today. Connect and the other SQL helpers stay as they are, and so do Save and the rest of the ODBC helpers. Only the page and form lookups move. Once the move is done, I should search the rest of the test project for any other inline OpenForms.OfType(...).Last() or sign-in-and-select-mode code that could also use the shared helpers.

Nothing new needs a test of its own, because the existing tests exercise both helpers. The thing to confirm is that the SQL and ODBC suites still pass after the switch. For the SQL tests, that means the server list still contains "localhost", the connect refusals still show their messages, and the mapping flow still reaches DetailForm2 and runs. For the ODBC tests, it means the empty list and the per-mode list behaviour still hold.